When a Record Now session is stopped while a status poll or conflict truncation is still in progress, that in-flight work writes the session back into the active tracker. The stopped session is then tracked again and persisted, and another concurrent change can be silently overwritten. A stopped session should stay stopped, and newer changes should survive.

Two places write the whole record back by indexer assignment on `_active`. One is the poll path that sets `HasEverRecorded` and then calls `SaveTrackerFile`. The other is the conflict truncation that sets `EndTimeUtc`, `TruncatedForConflict` and `ConflictWarning`. Both build the new record from a snapshot read earlier. If a stop removes the entry between that read and the write, the assignment adds it back. If another writer replaces the entry, the assignment overwrites that newer record. The existing comment already admits this loss.

`_active` supports `TryUpdate` with a comparison value, and the record type compares by value. So I keep the snapshot and replace the entry only when it still equals that snapshot. A missing or changed entry is left as it is. I don't retry or merge, because a stopped session should not be tracked again, and re-deriving state from a newer record is not needed here.

One open point: `SaveTrackerFile` still runs when `TryUpdate` fails. That is harmless, since it writes whatever is current. In truncation, the method still returns `newEnd` and the warning even if the update lost the race, so the callers probably need a look.

A test should stop a session in the middle of a poll and assert that it does not reappear in `_active` or in the tracker file.